The data-generator code that builds controller and signal structures is hard to read. Several locals have cryptic names: the list of controller configurations is called `cc`, a sibling signal instance is called `sigSigInst`, the comparison result in `ControllerStruct` is called `compelem`, and the cast object is called `co`. Worse, the comment on `ControllerStruct.CompareTo(object)` says a non-`ControllerStruct` sorts before this one, but the method returns -1, which puts it after. I want these names to say what they hold and the comment to match the code. Runtime behaviour must not change.

Today the constructor fetches the `ControllerConfiguration` elements into `cc` and wraps each one in a `ControllerStruct`. The XCP-only check loops over the signal instances under the first `SignalToSignalInstanceMapping` parent, calling each one `sigSigInst`, and returns false as soon as one of them sits in a non-XCP frame. `ControllerStruct.CompareTo(ControllerStruct)` keeps its result in `compelem`. It orders by `BoardNo` and then by `ControllerNo`, using the uint-subtract-then-cast approach that its own comment describes. The object overload casts to `co`, delegates when the cast succeeds, and otherwise returns -1. In `CompareTo`, -1 means this instance is less than the argument. So this one sorts first and the foreign object sorts after it. The comment says the opposite, and someone reading it would get the ordering backwards.

The job is mostly renaming. I'll give the configuration list a plural descriptive name, call the loop variable a sibling instance, call the comparison result what it is, and call the cast value `other`. That matches the typed overload's parameter and the naming used in the other struct comparers. Renaming `co` to `other` inside the object overload doesn't clash with anything, because that method's parameter is `obj`. The variable is still statically typed `ControllerStruct`, so `this.CompareTo(other)` still binds to the typed overload and does not recurse. I'm changing only the word "before" to "after" in the comment and leaving the return value alone, because this task is about readability, not about changing sort results. The same kind of cleanup is going into the sibling files, so the naming stays consistent across them.

No logic changes, so existing tests should pass unchanged. A test still helps. It should check that a list of `ControllerStruct` sorts by board and then by controller. It should check that `CompareTo(object)` with a non-`ControllerStruct` argument returns -1, which matches the corrected comment. And it should check that the XCP-only check gives the same answer before and after the rename.